The measurement classes are cluttered with casts that do nothing, such as casting a method group to EventHandler before handing it to EventHandlerFactory.Create, or casting m_IoSettings to SAInputOutputPropertiesBase just to clear Dirty. These casts make the code harder to read, and the code should be cleaned up without changing behaviour.

In this file, the bebop Completed and Aborted handlers are built by passing (EventHandler)OnBebopDone and (EventHandler)OnBebopAborted to EventHandlerFactory.Create. After setting up the bebop handler, the code clears the dirty flag through ((SAInputOutputPropertiesBase)m_IoSettings).Dirty. If these casts are truly redundant, the compiler already infers the delegate type from the Create parameter, and m_IoSettings already exposes Dirty through its declared type. I still need to confirm both points. The first depends on Create having a single overload that takes an EventHandler. The second depends on how m_IoSettings is declared.

I am applying the same cleanup across the sibling measurement classes so they stay consistent. That covers the Create result casts, the numeric casts where an implicit conversion already gives the same value, and the other Dirty assignments. The one thing to watch is that removing a cast never changes overload resolution or arithmetic. A plain build is the main check. A short run confirming that the Completed and Aborted handlers still fire, and that Dirty ends up false after setup, would pin down that behaviour is unchanged.